The terminal's extern exporter, which takes record batches handed over by a DataReader task, has no direct tests. Nothing checks that each read is tagged with whether the card is accepted, who the employee is and which relay applies. Nothing checks that reads are stored with the source reader's reason and name, that unknown cards follow the task's import-unknown-cards setting, or that a bus read reaches its configured 485 reader and the normal code path. The attendance-system setup also lives inside one test, so reader tests cannot reuse it. Both should be covered and shared.

Today the only test in this class builds everything inline. It picks a free loopback port and starts a DataReader server whose ExternDevice is a fake attendance Terminal, with "karty_von" and "prijat" tasks. It writes the terminal's DataReader.xml with "odoslat" and "nacitat" tasks. It then checks that records leave and that a failed export keeps them during the emergency period. The private Add and AddTask helpers live here too, and AddTask returns nothing.

I also want a reader test where a card read runs the reader's Tasks and TasksUnknown against that same attendance system. That test has to reuse the whole setup. So I am moving Add, AddTask and the server/DataReader.xml setup into the AttendanceTerminal base as StartAttendanceSystem, with the fake system exposed as the Attendance field. AddTask now returns the Task, because the new tests need to flip ImportUnknownCards on it. The existing test shrinks to calling StartAttendanceSystem and then setting up the person's code and relay on Attendance. I am dropping the StopServer call from its finally block. That only holds if the base class's cleanup stops Server.CurrentServer, and I still need to confirm that before relying on it. The body still stops the server itself before the emergency leg.

The bigger gap is ExternExporter.Export, which no test calls directly. I can call it without any network by building an ExternDataImportEventArgs around a RecordCollection. Its TaskManager is given a null importer and the Task, and the Task comes from a small throwaway config. That config has an EECPReader named "Brána", whose reader 1 has DefaultReader set to Strava, and an ExternDevice destination. Each read is a DataTransfer Record with FunctionNo 1 and a chosen zone.

The first new test adds card "0012345678" with relay 5 and turns on CheckingCard. It exports three reads: the known card in zone 4, the same card in zone 2, and an unknown code. It pins SCCResult to "1", "2" and "2". It expects EmployeeId to equal the stored card's Id and EmployeeRelay to be "5" on the accepted read, and EmployeeId to stay null for the unknown one. Both codes are stored, because ImportUnknownCards is on. The stored reason is Strava, taken from the source device's reader rather than the read's DefaultReader.None, and the device name is "Brána". With ImportUnknownCards off, an unknown read is still tagged "2", but the store count stays at 2. I am only pinning the observed outcomes for those zones, not stating a general zone rule.

The second test covers a read carrying a SourceDeviceReaderGuid parameter. The only configured reader is a Bus485Reader with BusDeviceGuid "g-1", reason Do_Z_Prace and direction OutOf. A ReaderManager built from Config.ReaderColl is started with GlobalEP.OnCodeSubscribe attached. The read should come back with SCCResult "1" and EmployeeRelay "5". The display should show "Novák, Brána 485", and the single stored record should have direction OutOf, even though the incoming read said Into. That proves the read went through the bus reader's settings and the global code path rather than being stored as-is.

Edge cases are already built into the tests: an unknown card with import on and with import off, a known card in two zones, and the direction override from the bus reader. The test file needs usings for ZENVEREN.Classes.IO and DataTransfer.Classes.Import, plus aliases for the DataTransfer Record, RecordCollection and the config-side Bus485Reader, because both namespaces define clashing names.